The UI controls test class covers text and number editors, but nothing checks the list, check, tree, tab and period-picker controls the forms depend on. These include the month/year picker, the ticked-months control, the plain and checked lists, the checkbox, the memo, the rich editor, the tree list, the tab control and the table layout. A regression in any of them, such as a wrong default month, lost ticks, a refused year slipping through or a double click not reporting its node, would reach users unnoticed. I want a test that shows each control displaying the value set on it and giving that value back.

The test class currently drives a handful of editors through their inner DevExpress or WinForms children. It sets text on the inner TextBox, calls a Leave helper, and asserts on the wrapper's Value, as it does for the rate field. That pattern works well, so I plan to extend it to the remaining control families: KMY, KmonthsCk, Kist, KistCk, Kck, Kmem, KrichEdit, KtreeList, Ktab and TableLayout. Several of them only behave properly once they have a handle and have laid out, so I host them all on one shown Form and pump Application.DoEvents before asserting, rather than testing each one detached.

For KMY, the month and year lookups should start on today. The year list should run from next year down to 2000, which I read through the C2 source as ColsOf<int,string> and check by first and last entry. The refusal path needs care. I set 2024 and raise OnEnter so the control remembers a last good value, then set 1990 and raise OnValidating with a CancelEventArgs, and expect the value to go back to 2024. I reuse UiDialogsTests.Raise to call the protected handlers instead of writing a second reflection helper.

KmonthsCk is date-dependent, so I build the expectation the way the control probably computes it. I take the first of today's month in DefYear 2024 and step back one month. That handles January, where the ticked month becomes December of 2023 and the year field reads 2023, not 2024. ChkedMonth = -1 is what asks for the previous month. I assert ToNumList, ToStrList and the inner Ktxt text together so the month and year cannot drift apart.

For the lists, Kist gets a two-entry C2Dict. Setting ValueObj to 2 should select "Two", and GetItemsText should join with ", ". KistCk is seeded through RSTools.C3chk with WeekdaysTools.WeekdaysC2 and "1, 3". The ID string has no spaces while the display string keeps ", ". Invert should leave 2 and 4 to 7, which also pins down that the weekday keys run to 7. Kck is checked by flipping the inner CheckBox by hand and reading Value. For Kmem with ScrollBars.Both, WordWrap should be off and the CRLF text should split into two lines.

KrichEdit's UpperCase has two modes. Applied to a selection, it keeps accents, which is what the SQL pad relies on. Applied with false, it works on the whole text and strips accents, so the Greek ά becomes Α. For KtreeList I append a root and a child, select the child and raise OnDoubleClick on the inner TreeList, then expect Dklik to report "Child". Ktab.TabByCloseButtonEvent should return its own page for a ClosePageButtonEventArgs, and null for a page that does not belong to it.

Finally, TableLayout with DisableHorizontal and AutoScroll holds ten rows of 37 pixels in 150 pixels of height, so the vertical scrollbar must be visible. The test needs new usings for XtraTab, its ViewInfo, and the Core Dates, Generics and WeekDays namespaces. No production code should need to change. If an assertion fails, that is a finding to look into, not something to adjust the test around.